The designer-generated InitializeComponent code across the UIElements controls builds every color with heavily nested casts, wrapping each channel in System.Byte or int/byte casts inside System.Drawing.Color.FromArgb. This makes the style setup for gradients, strokes and solid fills hard to read, review and compare between controls that share the same palette. I want these color expressions written as plain integer arguments so the values are obvious at a glance. The rendered colors must be exactly the same as today, including the alpha values on the semi-transparent fills.

Right now this control's style setup assigns StartColor and EndColor on linearGradientFill2, linearGradientFill6 and linearGradientFill8 through calls like Color.FromArgb(((System.Byte)(0)), ((System.Byte)(69)), ((System.Byte)(106))). The "background" and "progressBarBg" styles pass SolidFill colors built the same way. The "background" fill is the four-argument overload with alpha 205, and "progressBarBg" is the three-argument opaque form. Every channel gets cast to System.Byte, which then widens back to int, because FromArgb takes ints.

The casts do nothing at runtime. Each literal is already in 0–255, so casting to byte and widening back gives the same int. The only thing that needs fixing is how the code reads. When the palette shows up this many times, in this file and in its siblings (dark blue 0,69,106, light blue 94,141,167, the magenta pair 179,0,124 and 229,157,191), the cast noise hides that it's all the same few colors.

I'll write the plain literals directly: FromArgb(0, 69, 106), FromArgb(205, 0, 69, 106), and so on. One alternative would be to pull the palette into shared named colors, and the repetition points that way. But that changes structure inside InitializeComponent, and the designer may regenerate or choke on it. Keeping the calls inline as int literals stays within what the designer-generated form tolerates and keeps this purely a readability change. Another option is Color.FromArgb with a packed hex int. That's harder to check against the existing values, so I'm not using it.

The thing I have to get right is argument order and arity. The four-argument overload reads alpha first, so 205, 0, 69, 106 has to keep 205 in front. If I dropped or moved a value, the fill would silently become opaque or change color. Start and end colors are deliberately swapped between some fills: linearGradientFill6 and linearGradientFill8 are mirror images, and so are the fills in the sibling controls. Each assignment has to keep its own order. The other properties, like Angle, BlendFocus, BlendFocusScale, the stroke settings, BlendFactors and the resources.ApplyResources call, stay as they are.

The same cleanup belongs in the sibling UIElements files. Some use the newer ((int)(((byte)(x)))) cast pattern, some the System.Byte one, and one progressBarBg fill there carries alpha 191. The Stroke constructors that take a color need the same treatment so the palette looks consistent. Other designer files probably use the pattern too and should get the same look. Designer round-tripping is a risk: if someone reopens a form in the designer, it may write the casts back. That's cosmetic and doesn't break anything.

To test it, I'd render each affected control before and after and compare the pixels. At minimum I'd check that every Style's fill and stroke colors, read back through ToArgb, match the old values. That includes alpha 205 on "background" here and alpha 191 on the sibling's "progressBarBg". It should also confirm that opaque three-argument colors still come out with alpha 255.